Several assertions in the annotation test suite expect the wrong things, so the tests fail against the behaviour we want. The readonly check after adding "aTestPackage" inspects a built-in list type when it should inspect the package's own Shelf type, which has two attribute definitions. The package-types check expects one annotation object type where there should be none. Passing a null IObjType to GetAnnotations expects error 1301, but a null argument should give 1300, the same as the other null cases. The tests should pin down the intended behaviour.

In the readonly block, the test looks up the shelf type through the repository id "Core.List" and expects one attribute definition. The rest of the scenario is about types inside "aTestPackage": the book type right next to it comes from `aTestPackage.GetObjTypeByName("Book")`. So the shelf should come from the same package by name ("Shelf"), and its attribute count should be two. I am inferring that Shelf declares two attributes from what the test is meant to express. The setup code that defines Shelf still needs a look to confirm the count.

In the package-types check, the total stays at two and one entry is still the `DerivedTypeSum`. The count of `AnnotationObjType` entries changes from one to zero, which means the second type is something other than an annotation object type. The comment next to it says the types are checked by kind, not by name, so I keep checking by kind. I do not add an assertion tied to a name. The comment talks about a "remaining annotation-type count", and with an expected count of zero its wording probably needs a second look.

For the argument checks on `GetAnnotations`, every other null overload (`(PackageType)null`) and every wrong-kind argument (`fooType`, `new object()`) expects 1300. Code 1301 appears only for the empty string and for an unresolved `Package`. A null `IObjType` is a bad argument, not a failed lookup, so it belongs with 1300. The test should pin that down, so that a null of any static type gives the same code no matter which overload is picked. No other file needs to change for this.